The pooling component that every spawnable object carries, including traffic cars, enemy bikers and the boost and ammo pickups, is named with the single letter `o`. Every call that checks or sets `readyToDeploy` reads as `GetComponent<o>()`, which says nothing about what the component is for. It is also hard to search for and easy to misread in SpawnObjects, in the AI scripts, in scene setup and in the tests. The component should have a descriptive name that shows it marks an object as parked in a pool. The spawning and deploy behaviour must stay exactly as it is.

Today SpawnObjects decides whether a pooled object can be placed by reading `readyToDeploy` on its `o` component. It does this for `cars[index]` in each spawn branch, for `bost_nos[0]` and `bost_nos[1]`, and for the `enemyBikes` check and deploy. When the flag is true it clears it, moves the object to `pos_` or `pos_player`, and for cars and bikes sends `ResetObject` with the x position. Boosts are placed at the fixed height 96.68. Nothing about this logic is wrong. The problem is only the name `o`, which tells a reader nothing and turns any grep for the type into noise.

I want the class named for what it is: a pooled object that carries a `readyToDeploy` flag and a `distance` value. I'm calling it `PooledObject`. I considered keeping `o` and adding a descriptive subclass or alias. That would leave two names for the same thing, and callers using `GetComponent<o>()` would still work, so the confusion would remain. A straight rename keeps one type. The compiler then flags every site I miss.

The usages are spread across the codebase. In SpawnObjects every `GetComponent<o>()` becomes `GetComponent<PooledObject>()`. Opponent_AI, EnemyBikerAI and EnemyBikerAI_Active need the same change in their Update early-return, their ResetObject clearing of the flag, and their trigger and collision guards. The comment in EnemyBikerAI_Active that mentions "the o component" should be updated too. The scene-building code that calls `AddComponent<o>()` for cars, riders and pickups must switch, including the local variables declared as type `o`. GamePlayTests uses `o` in `Deploy`, in a `List<o>` and a `HashSet<o>`, and in a `foreach`, so those follow as well. The class file itself gets renamed. In Unity the file name has to match the MonoBehaviour class, so I'll also need to check that scene or prefab references resolve by script GUID rather than by name. Any other scripts that touch `o` still need a look.

I'll keep the edge cases in view. The member names `readyToDeploy` and `distance` stay the same, so serialized values on prefabs are kept as long as the script reference holds. `SendMessage("ResetObject", ...)` goes by string, so the rename doesn't touch it. The early `return` in the enemyBikes loop, which bumps `allObjectsCount` when any bike isn't ready, keeps its meaning. I'm not changing spawn ordering, the random lane choice, or the boost height.

This is a pure rename, so no new runtime behaviour needs testing. The existing gameplay test already pins down what matters. Cars that flip from ready to deployed land near lanes -3.25, 0.75 or 4.75 and between 140 and 160 ahead of the bike. The Boost is deployed at height 96.68 by frame 60. EnemyBiker2 sits 6 behind the player. The test should compile against the new name and pass unchanged. That shows the component is still found on every pooled object and that `GetComponent` never returns null after the rename.

Finally I'll search the project for leftover `<o>` and ` o ` type usages. I'll also look for reflection or string lookups of the type name, which the compiler wouldn't catch.